The small accessor methods in TIBCBlob (GetID, GetHandle, GetDbHandle, GetTrHandle, GetIDPtr) each declare a local Result, assign it, then return it. This three-line ceremony adds noise and makes simple getters harder to scan. Each one should just return its value directly. The public behaviour must stay exactly the same, and the array class's accessors should get the same cleanup.

Today each of these getters declares a local named Result, assigns it from a single expression, and returns it. GetID reads an Int64 through Marshal.ReadInt64 at FID. GetHandle, GetDbHandle and GetTrHandle read a pointer through Marshal.ReadIntPtr at FHandle, FDbHandle and FTrHandle. GetIDPtr hands back FID itself. The local does no work. It is never checked, changed or reused, so returning the expression directly is equivalent. Each Marshal read still happens once, in the same order, on the same field.

I'm leaving the pointer-field design and the setters, such as SetID, alone. Changing how the handles are stored would alter behaviour, and this is only a readability pass. The same redundant pattern exists in the array class: GetArrayID, GetDbHandle, GetTrHandle, the cached descriptor getters, and several property getters. I'll tidy those in the same pass so the style matches. There is no new logic to test, so existing blob and array read/write tests should keep passing without change. What they need to confirm is that IDs and handles still round-trip through the Set and Get pairs.